Across the EF service classes for gifts and inheritance items, the methods LeererGegenstand and WriteGegenstand store a value in a throwaway local (_ret, temp, myResult, writeresult, ret) and only then return it. This adds noise and is inconsistent between classes. Each method should return the value directly. Behaviour stays the same, including returning the data manager's object rather than the argument.

Right now, in EFSonstigeErwerbeErbSt, LeererGegenstand builds a new EFSonstigeErwerbeErbStDaten, assigns it to _ret and returns _ret. WriteGegenstand does the same with the result of dataManagerSonstigeErwerbeErbSt.WriteSonstigeErwerbeErbSt. The sibling classes (Wertpapiere, Vorerwerbe, Pflichtteil, NiNoAnt and others) repeat the pattern under one of several local names. None of these locals is read again or used for debugging, so I drop them and return the expression directly. The comments saying callers get the data manager's object and not the passed gegenstand stay in place, because that is still true.

This is purely cosmetic, so I am not touching any call order, argument, or the surrounding try/catch. GetIdVermoegen and InitConnection still run first, and exceptions still reach the catch blocks unchanged. A test only needs to check that WriteGegenstand returns the very instance the data manager returns, which is probably not gegenstand, and that LeererGegenstand returns a fresh object on each call.